The match and battle tests leak group state from one test to the next. A player left in a group, or the group's public flag, master ID and member list, carries into later tests. Each test should start with its player alone and not grouped, so results don't depend on test order.

The test class holds nothing between tests, but the group state it exercises lives in static fields on XUIMatching_Group: IsPublicGroup, IsGroup, masterID and memberList. When a test ends with the player still in a group, those statics stay set. The next test then sees a player who already belongs to a group with some master and members, and that probably breaks any test that expects to form or join a group from scratch. It also makes results depend on the order in which xUnit runs the tests.

xUnit creates a fresh class instance for each test and calls Dispose afterwards, so I'm making the class IDisposable. Dispose sets both flags to false, masterID to 0 and memberList to null, which matches what the game's own group leave does. I reset the fields directly rather than driving a real leave, because a real leave would need a connection and packets that may already be torn down when the test ends. I should still check that null is the right "no group" value for memberList and not an empty list. A useful test would pin this down: one test leaves its player in a group, and a following test asserts IsGroup is false and memberList is null.